The preview bridge does not yet offer all the operations that callers of the preview layer expect. These are seeking with a full seek request, taking screenshots, capturing the player view, previewing a single material, and reading the current frame from the native player. Without them the bridge cannot satisfy that contract, so the build breaks.

The bridge class in SelneTro.Bridge.Preview is a thin wrapper around `_previewManager`; methods like `RemovePreviewEvent` just forward to it. The preview contract it serves probably now declares `Seek(SeekModel)`, `Screenshot`, `TakePalyerViewImage`, `PreviewMaterial(MaterialModel)` and `GetCppCurrentFrame`, so the class no longer compiles. I need the usings for `SelneTro.Models` and `SelneTro.PreviewService.Models` to reach `MaterialModel` and `SeekModel`. The member names, including the unclear spelling of `TakePalyerViewImage`, must match the contract exactly.

Forwarding is tempting, but `PreviewManager` does not line up yet. Its `Seek(string, int, bool)` could take `SourceId`, `Frame` and `ForcRefresh`, but it has no slot for the `Complete` callback. There is also nothing for screenshots, player-view images or material preview. It is unclear whether `GetCurrentFrame` means the same thing as the native-side frame. So for now every new member throws `NotImplementedException`, and any caller that reaches one will fail loudly. A test should check that the bridge satisfies the contract and that the existing forwarding methods behave as before.